Listing the sizes of a conduit or conduit type returns the valid sizes of the routing preference's preferred junction fitting, not the conduit sizes. Callers need the document's conduit sizes for the type's own size standard, so that size pickers and checks offer the sizes that actually apply.

Right now GetSizes(ConduitType) takes the type's RoutingPreferenceManager, resolves PreferredJunctionType through ById, and returns GetValidSizes(0) from that element. That describes the fitting family behind the routing preference, not the conduit size table. The result can be empty or differ from the standard, and it depends on a junction being set at all. The conduit overload just passes its ConduitType on, so it has the same problem.

The real sizes live in ConduitSizeSettings for the document. They are keyed by standard name. I can read the type's standard from RBS_CONDUIT_STANDARD_TYPE_PARAM via AsValueString, keep only the matching entry, and flatten its sizes. If no key matches, the result is an empty list rather than an exception. A test should build a conduit type with a known standard and check that the returned sizes equal that standard's sizes in the settings. The conduit overload should give the same list.